The YippyDog script is full of magic numbers that make it hard to read. Every radians-to-degrees conversion in the tail and neck Verlet code multiplies by a bare 57.29578f. Update checks the state by casting currentState to int and comparing it with 0. A reader has to work out that the float is 180/π and that state 0 means "off". I want these spelled with Unity's named constant and the named state value, so the intent is obvious at a glance and stays correct if the state enum is ever reordered. Behaviour should not change.

The tail and neck code turns the direction between two Verlet points into an angle with Mathf.Atan2 and then converts it to degrees. It does this with the literal 57.29578f, in five places: the tail constraint's trueAng, AttachArtToVerletTail, the per-joint trueAng in VerletNeck, and both the neck and head angles in AttachArtToVerletNeck. Separately, Update returns early when (int)this.currentState == 0, when the race isn't running, or when the game is paused. The comment above that check talks about "State 0".

Neither spot has a bug today. The problem is readability and fragility. 57.29578f is 180/π, and Unity already exposes that as Mathf.Rad2Deg, so using the named constant says what the multiply is for. I'm choosing Rad2Deg over writing 180f / Mathf.PI because it is one token and is already the idiomatic form. The int cast is the more fragile of the two issues. It quietly depends on SpawnObjBase.STATES having its "off" member at ordinal zero. If anyone reorders or inserts a value there, this freeze check would silently stop matching.

I'm replacing that comparison with this.currentState == SpawnObjBase.STATES.OFF and updating the comment to say OFF instead of "State 0". I'm assuming OFF is the member that currently sits at zero. I still need to open the STATES enum to confirm that before relying on it, because if zero is something else the rename would change behaviour. The other two conditions in the guard stay exactly as they are, so paused or stopped races still freeze the glue timer and both chains.

There are a couple of numeric edge cases. Mathf.Rad2Deg is a float close to 57.29578. Any difference would be in the last bits, which is far below the 0.01 and 0.02 pushes and the 80-degree and 30-degree limits these angles feed into. The NaN guard on the neck angle still sees the same values, since NaN times any constant is still NaN. WrapAngle still receives the converted angle, with the 180 offset for the tail and the oldT subtraction for the neck applied the same way as before.

Nothing outside this file needs to change, but I should grep the rest of the project for other uses of 57.29578f or int-cast state comparisons worth the same treatment. For testing, I'd pin down two things. First, Update does nothing while currentState is OFF and proceeds in other states while the race is running and unpaused. Second, a known tail or neck point pair produces the same eulerAngles.z as before, for example a diff along +x giving 180 for the tail art and 0 for the head.